The code that fills the year combo box copies each year into a temporary string before adding it. That copy adds nothing and clutters four near-identical loops. Each year should be added directly, so the code is easier to read and the combo box contents stay exactly the same.

In four places the code calls myMDData.GetYears() and loops over the result with foreach (string year in years). Each loop assigns year to a local strYear and then passes strYear to nComboBox1.Items.Add. Since year is already a string and the copy is only a reference copy, strYear is redundant. Passing year straight to Items.Add gives the same items in the same order, so the InitialYear and InitialMonth handling that follows is unaffected.

I could fold the repeated if/else branches or the whole year-loading block into one helper, since the two branches in each block look alike. I'm holding back, because the branches may differ in lines I haven't checked, and I want this to be a pure tidy-up with no change in behaviour. Nothing else in the project depends on strYear. A quick check that the combo box still lists the years from GetYears in order is enough.